The receivables UI tests can only click a toolbar button when the form's tool strip is named "toolStrip1". Forms such as the extra-action application manager probably name theirs differently, so a test can't press "btnPass" there. Toolbar buttons should be clickable by item name on any form.

Right now Tool calls frm.Controls.Find("toolStrip1", true), keeps the ToolStrip results, and clicks the first item whose Name matches. The lookup depends on the strip's control name rather than on the button. The new application tests call Tool(frm, "btnPass") on frmExtraActionApplicatioManager, whose strip probably isn't called "toolStrip1", so First would throw. I could pass the strip name in as another parameter, but every caller would then need to know designer naming that has nothing to do with the test. Instead I'll walk the whole control tree recursively, collect every ToolStrip, and match on the item name only.

A few edge cases. Only top-level Items are searched, so buttons nested in drop-downs still won't be found. If two strips hold items with the same name, the first one in depth-first order wins. A missing item still throws from First, which is a clear failure. The recursive helper returns IEnumerable<Control>, so I need to check that System.Collections.Generic is imported in this file. The approve test that clicks btnPass on the manager form covers the new lookup.